The gameplay controller and the car mover carry several names that say nothing about what they do. There is speedHpdis for the rate HP drains, setflog for the one-second window in which tweened colours are copied into fog, camera background and light, and trg2 for the checkpoint marker. Most importantly there is the misspelled Move_Car.RaodMat for the factor that caps speed on the edge lanes. Anyone reading the speed or HP logic has to decode these names first. I want them renamed to say what they mean, with no change in gameplay behaviour.

The controller ramps speed by ForceSpeed per second until it reaches Maxspeed multiplied by a static factor on Move_Car. It snaps straight down to that cap when it is over. The factor is set to 0.4 when the car reaches either edge lane (DirMove of 0 or Road.Length - 1) and to 1 otherwise. Its name, RaodMat, is misspelled and reads like a material, which it is not. The existing comment already has to explain the field. The fix is to call it RoadSpeedFactor. HP drains at speedHpdis per second while gameplaying holds, so hpDrainSpeed says that. The bool toggled by setState gates the per-frame copy of helper-mesh colours into RenderSettings fog and the rest, so copyColors fits. The checkpoint instance trg2 becomes marker.

I'm choosing plain renames over anything structural. I could wrap the road factor in a property or move the cap logic into Move_Car, but that would change ownership and timing for no gain. RoadSpeedFactor stays a public static float so every reader keeps working. The other names are private fields or locals, so renaming them reaches no one outside the class. The comments around the speed cap get the new name, and I'll keep their wording otherwise, including the 40/100 example.

Because RoadSpeedFactor is public static, every reference has to change together. That means both lane-change branches in Move_Car and the two uses in the speed update here. I still need to search the whole project, scenes and any reflection-based lookups, for other uses of the old name. While in Move_Car I'll also rename the unclear field and locals in the turbo coroutine: def becomes turboColliderCenter, tempF becomes baseForce, and As_ becomes turboSound. As_ also appears in Sound_'s Play and CreSoundClip, so I'll rename it to source there too. The Move_Car field def is private and non-serialized. Speed, HP and copyColors in this class are private or plain locals, so no inspector-serialized data should be lost. I'll still check that none of them is marked for serialization.

There's nothing new to assert, so a test should pin down that behaviour is unchanged. Speed should still cap at Maxspeed × 0.4 on an edge lane and at Maxspeed in the middle. HP should still fall by 1.5 per second only while the run is live. Colour copying should still stop one second after setState starts. The checkpoint marker text should still show "#" followed by the grouped threshold.